The list helpers in BusinessLogic carry dead weight. GetListInfo builds an empty list only to overwrite it. GetListItems wraps its work in a try/catch that reads the exception message, does nothing with it, and rethrows. This noise makes the methods harder to read and review. They should be simplified with no change in their results or in the exceptions callers see.

GetListInfo allocates a new List<ListInfo>, immediately replaces it with the result of GetListsList, and returns that. The allocation is pointless, so the method can simply return GetListsList(url, credentials). GetListItems creates an empty XDocument that every branch overwrites. It then catches Exception, copies ex.Message into a local that is never used, and rethrows with a bare throw. Because a bare throw keeps the original stack trace, the catch block changes nothing for callers, and removing it keeps behaviour identical. I declare xDocument without initialising it. Both branches of the viewName check assign it, so the compiler sees it as definitely assigned. The two branches could be merged by passing viewName ?? string.Empty, but I keep the explicit split and its comment so the null/empty behaviour stays obvious.

The same kind of cleanup is going into neighbouring code: GetViewsInfo, the redundant early return in GetSubWebs, and the config-saving form. Exceptions from Client.GetListsService or the service call still propagate unchanged. Tests should confirm that a null and an empty viewName both reach GetListItems as string.Empty, that a non-empty view name is passed through as given, and that a failing service call still surfaces as the original exception type.